Completed reputation upgrades display wrongly when a bong boost is active. Once a reputation slot is maxed out, its saved benefit text is the Japanese "コンプリート". The boost ladder only recognises the English word "Completed", so a finished slot shows the completion text with " + 20 % " or a similar boost suffix appended. The label should read just "コンプリート" whatever the boost level, in every reputation slot.

Separately, the territory and operation price tables each have a bong copy seeded at setup, but the reputation prices do not. They need a matching copy so they can later diverge from the main table.

For each reputation slot the label code reads `bongBarValue0`. Values 1 to 4 add a +5, +10, +15 or +20 % suffix to the stored `reputationBenifitN` text. Any other value shows the plain benefit, and that includes 0 from a missing key. Inside each branch, a `Contains("Completed")` check is meant to catch finished slots and show "コンプリート" with no suffix. The final level, though, saves the Japanese text, not the English word. The check therefore never matches, and a completed slot renders as "コンプリート + 20 % " or similar. One of the existing comments already says so.

The fix I prefer is to search for the string that is actually stored. I could instead make the final level save "Completed" and keep the check. That would put an English word into saved data that is only displayed in Japanese. It would also leave existing saves that already hold "コンプリート" still broken. Matching "コンプリート" handles both old and new saves without migrating anything. I'll rewrite the comment that describes the mismatch so it states the intended behaviour instead.

This ladder is copied for every slot and repeats after each purchase. So the same substitution has to go into every branch of every slot: 0, 3, 27, 28 and the rest spread across the partial `GameManager` files. I need to search the whole project for `.Contains("Completed")` so that no branch is missed.

Not every check will match after the fix, and that is correct. In this setup step, slot 28's benefit is overwritten with "10BBB" just before the ladder runs, so the check is still false there. Elsewhere a slot is seeded with "5" or "5K" right before its check, and the same applies. The check only matters once a slot is complete. I'll keep those comments, lowercasing "completed" since it no longer names the literal.

For the price tables, the setup already seeds `territoriesPriceBong*` and `operationsPriceBong*` as separate copies. I'll add `reputationPriceBong0` to `reputationPriceBong28`, written as strings like the others, and widen the comment to cover all three tables. The values have to start out equal to the main reputation price seed. I'm copying them digit for digit, and I still need to compare them against that seed, especially the large jump near index 22. Whatever reads these keys probably also needs wiring up, and that still needs a look.

A test should set `reputationBenifitN` to "コンプリート" and `bongBarValue0` to each of 1 through 4, then assert that the label is exactly "コンプリート". It should also check that a normal benefit such as "10BBB" still gets the right suffix for each value. With 0 or any other value, the plain benefit should show. Finally, after a fresh setup all 29 reputation bong price keys should exist and equal their main-table counterparts.